Storing the front-bus text into CommonParameter's SingleNearBus is written twice, once in each branch of the availability check. This is a cleanup with no change in behaviour: the shared value should be set in exactly one place, so later edits cannot leave the two branches out of step.

Right now the code sets TbkNearBus.Text in two ways. In one branch a switch picks the text, with "暂无信息" as one of its cases. In the else branch the text is simply "暂无信息". Each branch then copies TbkNearBus.Text into CommonParameter.GetInstance().SingleNearBus on its own. Both branches end by storing the same thing, the current text, so the copy can move to just after the if/else. The explanatory comment moves with it. I'm not merging the branches themselves, because they decide the text in different ways.

I still need to check that every switch case really reaches the assignment. A return or early exit inside the switch would skip the new single store, even though it would have been skipped before too. The handling of the following bus comes after this and is left alone. A test should confirm that SingleNearBus equals the displayed text in both branches, including the "暂无信息" fallback.